Three gameplay bugs need fixing. With the move stick held almost straight ahead, the player keeps wobbling instead of settling. Grabbing reaches only part of the pickup area, so shelves such as the milk shelf at the player's side can't be grabbed from. A shelf with no item or no sign configured throws on setup and on restock. The wanted outcome: no turning jitter for tiny angles, grabbing that covers the whole pickup area, and shelves that tolerate missing item or sign. Each fix needs a test.

In Player, the turning torque is the base-2 log of the absolute target angle, with the sign of the angle. For angles under one degree that log is negative, so the torque pushes the wrong way. With a stick held half a degree off vertical, the player probably oscillates around the target forever. Clamping the log at zero with Mathf.Max gives a dead zone below one degree while keeping 2 degrees at 1 and 64 at 6. To pin this down, I'll hold a move vector rotated 0.5 degrees, step the engine, and assert that angularVelocity is exactly zero.

In Pickup, both overlap queries pass bounds.extents to OverlapBoxAll. That function expects full size, so the box tested is smaller than the collider. Switching to bounds.size in both places fixes it. The test places the player beside the milk shelf at y = -2, grabs, and expects milk at the front of the inventory. A second grab at (0, -6) should then leave two items. The old Single assertion becomes Count == 2.

Shelf calls switchItem on its prefab during setup. switchItem dereferences itemPrefab.info and signSprite without checks, and RenewItem assumes a prefab too. I'll guard setup with a null check and make previousItem null when there's no prefab. The sign update becomes conditional, and RenewItem returns early. The test reloads with melonShelf's itemPrefab and milkShelf's signSprite nulled. It then checks the milk count of 3, no StockLocation children on the empty shelf even after a Restock event, and a milk count of 6 after switchItem(milkPrefab). Whether the item-count bookkeeping accepts a null previous item needs a look.